Several methods in this device class carry throwaway local variables that only hold a value before it is returned. This includes the SendCommand override and the three GetImage stubs that always fail. The clutter makes the methods harder to read. Tidy them so each returns its value directly, with no change in behaviour.

The SendCommand override calls Wakeup, stores the result of base.SendCommand in a local res, and then returns it. The three GetImage overloads each declare a bool ret set to false, which is never changed, and return it. Two of them also set the out parameter nNumberRead to 0 first. None of these locals carry any meaning, so they are plain noise. I'll return the base call's result directly in SendCommand and return false directly in the stubs. Collapsing the stubs into expression bodies would be terser, but it would not match the block style used in the rest of the class.

The things that have to stay are the Wakeup call before the base call, the ref sResults passthrough, and nNumberRead being assigned before return, since the compiler requires out parameters to be set anyway. Nothing else in the file depends on these locals. No new test is strictly needed. Existing coverage should still show that GetImage returns false with nNumberRead at 0, and that SendCommand passes through the base result.